Setting K2 form addresses on a list's content types still fails or misbehaves in a few cases. When a content type has no new, edit or display form address, the mobile address is empty and the update throws instead of sending an empty value. Read-only content types are unlocked, but the unlock does not reach the server before the form addresses are written to them. The check that decides whether a mobile address was customised always reports a difference, so addresses are saved as customised when they are not. Updating forms should succeed and preserve only genuinely custom addresses.

The update path has three problems. First, when a content type is read-only, the loop sets `contentType.ReadOnly = false` and records it in `contentTypesToResetReadOnlyOn`, but nothing sends that change to the server. The writes that follow, each queued and sent one property at a time as the nearby comment explains, then hit a content type that the server still treats as read-only. I will call `contentType.Update(false)` and `_context.ClientContext.ExecuteQuery()` right after clearing the flag, so the unlock is committed before any form address is written. Passing `false` keeps this as a change to the content type alone and does not push it to child types, which fits a temporary unlock.

Second, when `resetUrls` is false, the mobile branch builds each of the three mobile addresses inline. It inserts the URL-encoded `IsDlg=1&mobile=0&` before the first "targetUrl" and appends an encoded `Source` that points back to the list's default view with `mobile=1`. The caller produces `string.Empty` for a mobile address whenever the matching desktop form address is empty. On an empty string, `IndexOf` returns -1 and `Insert` throws, so one content type without, say, a display form stops the whole operation. An empty input should give an empty output.

Third, and related, the comparison that fills `hiddenListFormUrlData` checks the stored `mobileFormUrls[...]` value against the undecorated new address. What is actually written to the content type is the decorated one, with the `IsDlg`/`mobile` parameters and the `Source` suffix. So on a second run the stored value never matches. Every mobile address is treated as user-customised and saved to the hidden list, and a later reset would probably restore K2's own address as if it were a custom one.

I will move the decoration into one private static helper that takes the form address, `siteUrl` and the `List`. It returns empty for null or empty input and otherwise does exactly what the inline code did. Both the REST body and the three comparisons will use it, so the value written and the value compared cannot drift apart. I considered handling empty strings separately at each call site, but that means six copies of the same rule. Comparing against the decorated form is the only way the equality check means anything.

One edge case still needs a look. The comparison now runs the decoration on every non-empty address, so a `k2NewFormString`, `k2EditFormString` or `k2DispFormString` that lacks "targetUrl" would now throw during the check, not only during the write. Those prefixes probably contain it, but I should confirm. I will also update the comment so it says that an empty address is sent as empty, and that the "targetUrl" requirement applies only to non-empty addresses.

Tests should pin down four things. An empty mobile address produces `"MobileDisplayFormUrl":""` (and the same for the others) and does not throw. A non-empty address comes out with the encoded `IsDlg=1&mobile=0&` placed directly before "targetUrl" and the encoded `Source` ending in `%3fmobile%3d1`. A stored mobile address equal to the decorated K2 address is not added to `hiddenListFormUrlData`, while a different one is. A read-only content type is committed as writable before the form addresses are updated.